The form-rendering code in the FormMaster business layer is hard to read because of misspelled and inconsistently styled local names. Examples are `seftFormattedClass`, `class_Name`, a local `_portalSettings` written with a field-style underscore, and a variable called `rawID` that actually holds editor markup. Similar slips appear in neighbouring classes, such as `objFornControlInfo`, `sourcdInfo` and `hyprLink`. I'd like these names cleaned up so they are spelled correctly, follow normal camelCase for locals and parameters, and describe what they hold. Rendered forms must behave exactly as before. This is a readability and maintenance fix only.

The rendering method splits `objFormControlInfo.CssClass` into parts. When there are exactly two parts, the first goes into `class_Name` and the second into `seftFormattedClass`. Otherwise the whole trimmed string becomes `class_Name`. Those two locals are used in many places further down. They set the `class` attribute on the outer div and the control div when the self-formatted class is non-empty, and they set `CssClass` on the generic web control, the checkbox and the date picker. They also set the `class` attribute on the file input. Nothing is wrong with the behaviour. The problem is the names: one has a typo, one uses an underscore in a local, and both make the method harder to scan.

I'm renaming `class_Name` to `className` and `seftFormattedClass` to `selfFormattedClass`. In the HTML editor branch, `rawID` holds an `@ Control` / `@ Register` header plus a `dnn:texteditor` tag that is handed to `Page.ParseControl`. That is markup, not an ID, so `editorMarkup` fits better. In the image-button case, `_portalSettings` is a local `var`, and the leading underscore makes it look like a field. It becomes `portalSettings`. I considered going further and replacing `string.Empty` comparisons with `String.IsNullOrEmpty`, or tidying the CSS split logic. I'm not doing that, because any semantic change belongs in a separate change and this one should be a pure rename.

The main risk with renames in a long method is a name collision or a missed use. I need to check that `className`, `selfFormattedClass`, `editorMarkup` and `portalSettings` are not already declared elsewhere in the method or the enclosing class in a way that would shadow or clash. `portalSettings` in particular might exist as a field or property, and it still needs a look. Every old reference must be updated, including the `lbl` branch and the block near the end that sets the class on `controlDiv`. The compiler will catch any leftover reference to the old names, since they no longer exist.

The same pass applies to sibling files. In the XML import/export code, `ControlID` (the disabled validator lookup result) becomes `disabledValidatorId`, `_context` becomes `context`, and `NodeValue` becomes `nodeValue`. In the list-item helpers, the `objFornControlInfo` parameter becomes `objFormControlInfo`. `FieldRulesScriptInfo`'s constructor parameter becomes `sourceInfo`, and `CalendarControls` takes `textBox` and `hyperLink`. In the web service, `dsToTXT` becomes `xslTrans`. The parameter renames on public members are where I have to be careful. Positional callers are unaffected, but any caller using C# named arguments would break. I should search for `objFornControlInfo:`, `sourcdInfo:`, `txtBox:` and `hyprLink:` in callers before finishing.

I also need to check that `context` doesn't clash with another local in the import method. `context` is also the name of an `XmlParserContext` in the web service file, but that is a different scope, so it's fine there.

For verification, a build is the primary check. Beyond that, a rendering test should pin down the CSS behaviour. A `CssClass` that splits into two parts should put the first on the control and the second on the surrounding div. A single-value `CssClass` should apply only to the control. The HTML editor branch should still parse into a text editor control with the configured ID, width and height. An image button should still resolve its URL from the portal home directory plus the file folder and name. Output should be identical to before.